The "Clear log" menu item is permanently greyed out, and even when invoked it only prints a debug message, so the log file grows without end. Users want it enabled and want it to actually empty the same log file the "Show log" entry opens.

Today ClearLogfile in the model only prints a debug line saying log files can't be deleted. In the view model, ClearLogCommand is built with a can-execute predicate that always returns false, so the UI never enables it. Two things have to change. First, ClearLogfile must really do the work: write an empty string to the path made by combining ReadonlyData.Data.AppDataDirectory with LogFileLocation, which I take to be the file OpenLogfile opens. Second, the always-false predicate on ClearLogCommand has to go. I truncate the file rather than delete it, because the log appender probably holds the file only while it writes and will keep appending to the same path. If the write fails, for example because the file is locked at that moment, I catch the exception and log it through Logger.Error so the UI does not crash.

The test should set up a log file at that combined path with some text, creating its directory first. It then calls ShellHelper.ClearLogfile and asserts that the file length is zero. This pins clearing to the same file the log menu opens.